Tests that need a helper app running (Softphone and others) each start it their own way. PhoneTests has a private routine that launches it and waits for the main window's once-a-second check to notice it. SettingsTests copies this inline with its own path and wait. All tests should share one dependable way to start a helper.

Today PhoneTests keeps a private Apps constant ("/powerdialer/apps/") and a private Helper function. Helper starts the exe and pumps for 1500 ms so that Apprunning, which checks once a second, has seen the process. SettingsTests needs the same thing. It hard-codes "/powerdialer/apps/Softphone.exe" and calls Pump(1500) by hand inside its Try block. That copy drifts: if the wait or the path changes in one place, the other test goes flaky. Both test classes already use Pump and the Ini constant from the shared Here module, so the launcher and the apps path belong there as public members. I'm not making each class inherit from a base class, because the module is already the shared helper layer.

After the move I delete PhoneTests' private copies and switch SettingsTests to call Helper("Softphone"). Its separate Pump(1500) goes away. The launch already came before the Try, and now the wait does too, and that seems fine: if Process.Start throws, there is no process for the Finally to clean up anyway. I still need to check that no other test hard-codes the path. PhoneTests' Dispose still kills helpers by name. The existing PAM2 and phone tests should keep passing without changes, and they pin down that the helper is seen before the click.